The state class and the code that reads it are cluttered with fully qualified type names. These include long archetype namespaces written inline, `UnityEngine.` and `System.Collections.Generic.` prefixes, and a clumsy "cast then compare to null" test for vampires. This makes the score logic hard to read. The code should be tidied into idiomatic C# without changing behaviour.

`ProtoState` declares its fields with full names such as `UnityEngine.Animator`, `TMPro.TextMeshPro` and `System.Collections.Generic.List<Person>`. `GetScore` counts non-vampires with `p as Assets.Code.GG.Game.Runtime.Code.GameEntities.Archetypes.Vampire == null`, which is hard to parse at a glance. I'll add using directives for `System.Collections.Generic`, the Archetypes namespace, `TMPro` and `UnityEngine`, then shorten the field types. The filter becomes `!(p is Vampire)`. For a non-null element, an `as` cast yielding null is the same as an `is` test failing. Null entries are also counted the same way both ways, since `as` gives null and `is` gives false. So the count and the score formula `(score - kills) * (...)` stay identical.

Pulling in `UnityEngine` means `Debug` and `Object` now resolve to Unity's types in this file. That's fine here, but I'll check for any clash. The log line in the state's `OnOut` uses the same vampire filter, so I'll rewrite it the same way to keep the two counts consistent. That file probably needs the Archetypes using as well. A test should pin `GetScore` with a mix of vampires and other people to confirm the result is unchanged.